The setters for the vehicle's particle and rigid-body parts each repeat the same steps: return the old part to the object pool, store the new one, and place it on the car. I want that logic kept in one place, so future vehicle slots stay consistent.

Right now the `vehicleParticle` and `vehicleRigid` setters each check whether the current transform is non-null, hand its gameObject to `ObjectPool.poolInstance`, assign the new value, and call `place(value, 0)`. The code is identical apart from the field it touches. Any change to how a slot is swapped, such as a different height or extra cleanup, would have to be made twice, and the two copies could drift apart. I'll add a private helper that takes the previous transform and the new one, pools the previous one if it exists, places the new one at height 0, and returns it. Each setter then just assigns the result to its field.

I'm returning the item rather than passing the field by ref because this keeps each setter to a single plain assignment. Behaviour has to stay exactly the same. A null old value must still skip pooling. A null new value still reaches `place`, as it does today, so I should check how `place` handles null. A test should confirm that assigning twice pools the first instance and leaves the second placed and stored.